Every page that gets a business-layer object from RecruitmentBLFactory or SetupBLFactory (contract, candidate, job offer, employee, calendar period) has to cast the result to its interface by hand. These casts are noise, and a wrong one only fails at run time. The factories should hand back the right interface type so callers can use it directly and the compiler checks it.

Right now the Contract page casts each factory result before use: GetContract to IBLContract, GetEmployee to IBLEmployee, GetCandidate to IBLCandidate, GetJobOffer to IBLJobOffer. The same casts appear in many other UX pages, including GetCalenderPeriod to IBLCalenderPeriod. A cast like this means the factory's declared return type is too general. A mismatch between factory and interface would only surface as an InvalidCastException when that code path runs, for example while updating the pending employee status and marking the candidate hired. Next to these calls, ProfileBLFactory.GetJobDescription is already assigned to IBLOperations with no cast, so that is the pattern I want everywhere.

The fix belongs in the factories: each Get method should declare the specific interface it returns. Once that holds, every cast at the call sites is redundant and I can drop it without changing behaviour, because the same objects flow through. Dropping them only in this file would leave a half-done cleanup. So I also need to go through the other pages that call these factory methods, and probably any code elsewhere that still depends on the old wider return type. Rather than writing a dedicated test, I treat the build as the check: it should compile with no casts left. A smoke run of the contract save and hire flow should confirm the same business objects are still used.